In the supplementary data form, after I pick a table in the combo and press "Set As Default", the form does not treat that table as the new default. The delete guard still protects the old default and lets me delete the table I just made default, which should be refused with the usual "Cannot delete the Project default table" message. The delete check must follow the default as soon as it is set, so a project's default table cannot be deleted by mistake.

The handler behind "Set As Default" parses the title name into a SuppleTitles value, calls _shadower.SetSuppleSetEntry to store the entry, sets AnyChanges and saves at once. So the project data is right. The delete-table guard, though, probably compares against the grid's cached _currentDefaultShadowTableId and _currentDefaultShadowTableName. Those still hold whatever default was loaded when the title was picked, so the guard goes on protecting the old table and not the new one.

The smallest fix is to update those two cached fields in the same handler, from BeingEditedShadowTableId and BeingEditedShadowTableName, before the save. I could instead make the delete path reread the default from the project each time. But the grid already keeps this cache for that purpose, so keeping it in step where the default changes is more local. I still need to check whether anything else reads those fields, such as a display of the default name, which would then show the new value as well.

The existing test only checks one refused delete of GENERAL. I'll extend it: give both GENERAL and SPARE VEGETATION data rows, with codes taken from each name's first letter. Then try to delete GENERAL, which is refused. Next, select SPARE, press "Set As Default", and try to delete it. That must be refused too, so "said" holds the same message twice. The existing check that one 'G' row survives stays.